Several places in the home menu code build a by-name method delegate by hand: the slider change handlers on the evolution material rows and the goods dialog, the tab buttons, and string-named buttons. Each repeats the same three steps. The wanted outcome is one shared way to bind a component's method by name, so these handlers are wired consistently and stay short.

Today the UnitEvolutionSliderContent part creates an EventDelegate, calls Set(c, "OnSliderValueChange") so that each row's copy calls its own method, and adds it to the "_Slider" UISlider's onChange. The goods dialog does the same for its slider. The Tabs loop in HomeMenu does it for each tab button on top. HomeMenu.Button's string overload also builds the delegate inline with target ?? (MonoBehaviour)owner. Binding by name matters because a closure would capture one instance, while Set with a target and a method name follows the prefab copy. That comment currently sits only in this file's slider part.

I'll add a public HomeMenu.Call(target, method) that returns the set EventDelegate, and move the "so a prefab's copy calls its own" note onto it. Then the string Button overload forwards Call(target ?? owner, method) to the EventDelegate overload. Its behaviour should stay the same, including the owner fallback. The slider parts, the tab loop and the goods dialog each shrink to a single onChange.Add or onClick.Add call. A test should check that a cloned row's slider change calls the clone's OnSliderValueChange and not the original's, and that tab and dialog buttons still fire their named methods.